When a delivery note is prepared for an order, every stock-managed article is capped at the free stock in its position's warehouse, meaning stock not reserved on pick lists. Some articles are set up so that their stock may go below zero, and for them the cap is wrong. After a partial dropshipping order, the window should offer the whole open quantity, but today it offers only what the warehouse happens to hold free, or nothing. Articles allowed to go negative should get their full open quantity as the deliverable amount. All other stock articles keep the existing limit.

Today berechneAuslieferungsmenge starts fMax from the open quantity. If the position's cLagerAktiv is "Y", it asks cylatroWarenlager.FreierBestand for the free stock in MainWarenLagerPos and sets fMax to the larger of zero and min(open, free). That result goes into fMaxQty, and either it becomes the delivery quantity or it bounds what the user entered. The method never considers whether the article is allowed to go into negative stock, so an article whose master data permits that is still cut down to the free stock.

The flag that permits it is tArtikel.cLagerKleinerNull. The query that fills PositionenOffen does not read it yet, so I add it there with ISNULL(..., 'N'), the same way cLagerAktiv is read. A missing value then counts as "not allowed below zero", which keeps the old behaviour. In the calculation I only skip the clamp when the flag is "Y", and leave fMax at the open quantity. I am keeping the FreierBestand call inside the cLagerAktiv branch rather than moving it. Probably fFrei is used further down, where the batch dialog is fed the warehouse and its stock, so that needs a look before I touch it. Skipping only the min/max assignment is the smallest change and leaves fFrei as it is.

Edge cases: an article that is not a stock article is unaffected, because the branch never runs for it. A free stock of zero or less no longer pushes fMax down to 0 when the flag is "Y". With bEingabeBehalten, an entered quantity is still bounded by fMaxQty, which is now the open quantity. The doc comment should state the exception and why it exists, which is the dropshipping partial order.

The test helper LieferscheinAntwort needs new parameters for cLagerKleinerNull (default "N") and for the free stock returned by the SUM query (default 5.0), so existing tests keep their answers. A new test should give a stock article with cLagerKleinerNull "Y" less free stock than its open quantity, and check that the whole open quantity is delivered rather than the free amount.